The report tests only render a return-notification letter straight to a PDF. Nothing checks the full path a real letter takes: a return item loaded from an X9.37 file, the letter prepared into that item's ICL with a voided PDF, then printed through IRD print. If any step breaks, such as loading, inserting the letter image, writing the voided copy, IRD printing or updating the letter's status, no test fails. I want coverage for both the overdrawn and non-overdrawn letters across that whole path, with checks on the printed output and the stored letter status.

Today the test class points X9Settings at the test database, switches it to routing mode with a BusinessUnits XML, and reloads settings. LetterRendersToPdf builds a ReturnNotificationData inline, picks the overdrawn or non-overdrawn report, and checks the PDF text. Dispose sets SystemMode back to 1 and clears BusinessUnits in the table, but it does not reload settings, so the in-memory X9Settings keep routing mode for whatever runs next.

The gap is everything after rendering. A letter in production comes from a loaded return item, an _ItemAccount row and an _AccountLetter row. It is rendered to a gram image and inserted into a regenerated EBCDIC, Motorola-order ICL for that one item. A voided PDF is written, and then the IRD is printed and the status is moved to Printed. I want one theory, run for both letter types, that walks through all of that.

For input I build a small X9.37 return file in the test itself rather than keep a binary fixture. It uses ASCII text with 4-byte big-endian record lengths and one 31/32 return item. Front and back TIFF images go in 50/52 records, drawn with System.Drawing at 100 dpi, followed by the control records. The sequence number comes from the current ticks so repeated runs do not clash on SequenceNum. The font is DejaVu Sans, which probably has to exist on the build machine. PrepareLetter and PrintLetters do more than this test can set up. So I call the private steps they use by reflection, matching methods on argument types: LoadFileToDB, GenerateX937FileFromDB, LetterToPdf and PrintLetter. Then I insert the account and letter rows directly, with LetterStatus 100 and LetterType 1 or 2.

Other setup follows from this. Loading probably reads LoadProgressItemInterval, LoadProgressReturnItemInterval and MaxHashLength, so the constructor sets them explicitly. A freshly loaded item likely lands in the Unmatched queue, so the BusinessUnits XML needs a BusinessUnit for Unmatched, which has no GL account. Dispose should reload settings after resetting the database so later tests see mode 1 again. The prep and destination folders, print-to-file and its output name, and MatchRoutingNum all point at the temp directory and the routing number used in the file. The inline letter data moves into a shared Letter(overdrawn, rrn) helper so both tests use the same content. The new test passes the item's RRN through it.

Two small helpers are needed: Scalar, to read back generated IDs and status, and Call, for the reflective invocation. The account and letter IDs are read with SELECT MAX scoped to the item or account, which is good enough for a single test insert.

The test should pin down that the load returns Success and that the regenerated ICL with the inserted letter returns Success. LetterToPdf should return Prepared and leave a voided PDF named after the item. PrintLetter should return Printed and produce a printed PDF of at least two pages, front and back. Finally, the _AccountLetter row should hold the Printed status value in the database, not only in the return value.